In the widget painting code, PaintBackground and PaintBorder keep the graphics smoothing mode in a local named "temp", and similar vague names ("tmp", "abasetemp") appear in other widget and designer code. The names say nothing about what they hold. They should describe their contents so the code is easier to read and maintain, with no change in behaviour.

PaintBackground and PaintBorder each read e.Graphics.SmoothingMode into a local called temp. They then set SmoothingMode.None, paint (propBackground.FillRect or propBorder.Paint), and write temp back. The pattern is correct, but "temp" hides the fact that this value is the caller's state and must be restored. Someone editing the middle of either method could reuse or overwrite it without noticing. The fix is a rename to savedSmoothingMode, which states the purpose. I considered pulling the save/restore into a shared helper or a try/finally, but that would change control flow, and this pass is meant to be names only. So the structure stays exactly as it is.

The same cleanup applies elsewhere: abasetemp becomes needle in the image-map loop, tmp becomes borderLabel, anchor, and button in the label and designer code. Each rename stays inside one method, so no callers are affected. No new test is needed. The existing paint and designer behaviour should stay identical, and a successful build is the main check.